In GameScene, some names misdescribe what they hold or do. The counter that incrImageCount bumps is named imageObjects, and the [ContextMenu("Clean")] method that wipes PlayerPrefs is called DoSomething. Give both names that say what they mean, so the scene logic reads honestly and can be maintained safely.

GameScene tracks three integers: objectsCount, imageObjects and objectsDone. imageObjects is reset to 0 in setup and incremented only by incrImageCount. animationDone compares it against an incremented objectsDone to decide when all images are finished and an interstitial may show. The field name doesn't match its only mutator, and it reads like a collection rather than a count. Renaming it imageCount lines it up with incrImageCount and with objectsCount. The editor helper DoSomething just calls PlayerPrefs.DeleteAll, so ClearPlayerPrefs says exactly that.

This is a pure rename with no behaviour change. Both are private, so only the declaration, the reset, the increment and the comparison in animationDone need updating. Private members of a MonoBehaviour aren't serialized unless marked, and no attribute shows on this field, so scene data should probably be unaffected. The ContextMenu label "Clean" stays, so the editor entry is unchanged. There is nothing new to test beyond confirming that it compiles and that animationDone still fires once all counted images finish.